Some local variable names in the wheel contact and shadow code say something other than what they hold. The combined mesh-to-wheel matrix is called `transform`, which shadows the component's own transform. The wheel's world position is called `planar`, although it is not projected onto any plane. This makes the code harder to read and maintain. The names should describe their contents, with no change in behaviour.

In the setup loop, each contact's mesh vertices are mapped into wheel space. The code builds `contact.Wheel.worldToLocalMatrix * contact.Mesh.transform.localToWorldMatrix` into a local named `transform`. Inside a MonoBehaviour that hides the inherited `transform` property, so a reader could easily confuse the two. I'll call it `meshToWheel`, since that is what the matrix maps. In the grounding code, `planar` holds `contact.Wheel.position`, the unprojected wheel position. The projection onto the ground plane only happens in the shadow expression itself, which subtracts the normal component relative to `groundPoint` and adds the 1 mm lift. So `wheelPosition` is the honest name, and the existing comment already explains the projection.

I am not touching any arithmetic or evaluation order. The outputs must stay bit-identical: the vertex transform, the adjust clamp against `WheelTravel`, the shadow position and its rotation. Before finishing I'll check that nothing later in either scope still refers to the old names and that the new names don't collide with other locals. A test isn't really needed for a pure rename. If anything, an existing grounding or shadow placement check should give the same results before and after.